In the level generation code that builds the socket lottery, the local holding the generation selection data is called `sel`. The abbreviation is terse and out of step with the surrounding code, which uses descriptive names. The variable should be renamed so the code reads clearly, with no change in behaviour.

Inside the block that fills `socketLottery`, the code fetches `StaticData.Get<GenerationSelection>()` into a local named `sel`. Later in the loop over `sourceSocketIx`, each instantiated socket gets its own slot and is then randomized through `RandomizeForSlot(sel)`. The name is the only problem. It is short and vague, while nearby locals such as `socketLottery` and `setInfo` are spelled out. I will rename it to `selection`, which says what it holds without repeating the full type name.

The local lives only inside that inner brace block, so the one other reference is the `RandomizeForSlot` call. I will rename both occurrences together and nothing outside the block needs to change. I still need to check that no other `selection` identifier is in scope there that the new name could shadow. This is a pure rename, so no new test is needed. Existing generation tests should pass unchanged.